The barracks train panel shows a soldier and how many the player owns, but there is no way to actually train more. Players need to enter a number and train, see their stocks drop, and see the new batch in the training list. Refusals such as a full queue or too few resources need a clear warning.

Today the dispatcher routes GAMECMD_GET_TRAIN_ARMY_TE to SoldierManager, but nothing handles the GAMECMD_CONSCRIPT_ARMY reply. Even once the train panel can send the request, the answer would go nowhere. So this file needs a single registration that passes the reply to SoldierManager.instance.TrainSoldierRst. The rest of the work sits elsewhere. The panel gets an input and a TrainSoldier handler that warns when the number is empty or zero. SoldierManager gets the request and the reply handler. The reply carries the stocks left, but I ask for the training list again rather than building the new batch myself.

On RST_OK, the handler sets Food, Wood, Ore and Gold, refreshes the player UI, asks for the training list again and switches to the training tab. A full wait queue and a lack of resources each get their own warning, and any other code gets a generic one. Tests should check the fields sent, the second GET_TRAIN_ARMY_TE request, the stock values and the labels, and that a refusal sends no further request.